The age-outlier quality check measures ages in the age-class (UDAC) unit, but it compares them to multiples of the generation time T that are not in that unit. When the unit is days, "T" is 1. When it is years or decades, a scaled value is used. As a result, animals get flagged wrongly, or outliers are missed. T should be expressed in whatever age-class unit is configured, so the ratings are correct for every unit.

The switch on m_demog.DemoAssumptions.UDACUnit sets numbreeding, which is the generation time the outlier thresholds scale from. Weeks and months already use TWeeks and TMonths. Days hard-codes 1, which is plainly wrong. Years and decades both take Scaled_T. That value is probably T in the reporting unit rather than in the age-class unit, so it breaks whenever the two units differ. Decades also gets the same number as years. My fix is to use TDays for days. For years and decades I derive T from TDays divided by PMxDates.ConvertUnitToDays for that unit. This gives one consistent source that does not depend on the reporting unit. The default branch still falls back to 1.

The test needs the overview helper to accept both a UDAC unit and a reporting unit. It should then check that the AgeOutlier criteria modifier equals T in days divided by the unit's day length. T in days is recovered from the Generation value, which is shown in the reporting unit. The test should cover days/years, years/months and decades/years. It should also check that the studbook's oldest animal stays Green and is not listed.